The call service and related services expose listener fields with confusing names: componentCallsListener2, uIInfoListener2, loginRegistrationUiListener2, and _shouldUpdateIOSCall. The last one has nothing to do with iOS. They should be renamed so the names say what the fields do. The noisy `names[2].Equals("True") ? true : false` pattern at call sites should also be simplified, so the code is easier to follow.

Each service has a field named with a "2" suffix, and each page assigns itself or its call list view to that field to receive call, info and registration updates. The suffix suggests a second, parallel listener exists, which only confuses readers. In CallService, forEachListener does invoke both callsListener and this component listener, but the public field is simply the component's listener and should be called that. The flag _shouldUpdateIOSCall is set by the answer-and-end button before answerCall. It stops answerCall from putting the current call on hold, and answerCall clears it. So I will call it isAnswerAndEnd to match its documented meaning.

This is a pure rename, so every assignment and read in the pages and services has to move together, or the build breaks. Other files likely reference these fields too and still need a look. While I'm at the call sites, `Equals("True") ? true : false` collapses to the Equals result itself, with no change in behaviour. No new tests are needed beyond the project still compiling and calls still reaching the listeners.